In the pump/drive limits view model, the stored MaxFlow and CC values do not reflect what the drive holds after loading or what the user confirmed on OK. During loading, values read from the drive only reach the display copies, and pressing OK with valid values turns Info green without updating the stored flow and displacement. Any later logic that relies on the stored values therefore works with stale or default numbers. After loading and after a successful OK, the stored values should match the displayed ones, so the model stays consistent with the drive.

At present the MaxFlow and CC setters branch on Update. While the constructor runs its initial UpdateSync reads with Update set to true, a new value goes only to MaxFlow_Display or CC_Display. The backing fields maxFlow and cc keep their defaults. Outside that window the setter checks the value against the speed limits before storing it. On OK, the implied speed is checked using maxFlow_Display and cc_Display, and MaximumVelocity and MinimumVelocity are set from them. The comment there says outright that maxFlow and cc are left unchanged. So the display and stored pairs drift apart from the first read onward.

The simplest fix is to assign the backing fields directly in two places. In the Update branch of each setter, I write the field as well as the display copy. In the successful OK path, I copy maxFlow_Display into maxFlow and cc_Display into cc. Writing the fields rather than calling the public MaxFlow and CC setters matters. With Update false, those setters would rerun the speed-limit check and the write-back. During loading that would be wrong, and on OK the check has just been done against the display values anyway. The red path on OK is left alone, so rejected values never reach the stored fields. Because I assign fields directly, I should check whether anything depends on change notifications for MaxFlow or CC themselves. That still needs a look.

The header comment, the comment in the constructor and the summary on update describe the old display-only behaviour, so they need rewording. Tests should cover three things. After construction, maxFlow and cc must equal the values read from the drive. After an OK that passes, both fields must match the display values. After an OK that fails, both fields must keep their earlier values.